The receipt tests include a standalone test that only checks that paying a bill in full sets nil_balance. It overlaps with the reload test, which already saves a receipt settling bills in full. I want that check folded into the reload test so the suite stays lean without losing coverage.

Right now ReceiptPayingABillInFullMarksItNilBalance creates one billwise party with one bill of 100, saves a receipt of 100, and asserts that nil_balance is 1 for vra_no '1' in Invoice_payment. ReloadedReceiptGivesEachPartyOnlyItsOwnBills already does something close. It pays Ravi's bill of 100 and Mala's bill of 50 in one receipt and saves it as "R". That one save can carry the nil-balance check for both bills, and the separate test can go.

After the save, and before the view model reloads, I'll assert that sum(nil_balance) over vra_no '1' equals 2. Using a sum with two parties is a little stronger than the old single-row scalar, because it needs both settled bills flagged. A short comment will explain why 2 is expected. Other test files get the same kind of tidying, so this fits that pattern.